The expression-based RaisePropertyChanged overload in the notify base class has a misspelled parameter, "propertyExpresssion", with three s's. The same typo is in its XML doc. It shows up in IntelliSense and generated docs, and it breaks callers who use named arguments with the correct spelling. Please fix the spelling.

RaisePropertyChanged<T> takes an Expression<Func<T>>. It passes that to GetMemberName to get the property name, then calls the string overload so the AfterPropertyChanged hook also runs. The parameter is named propertyExpresssion, and the param tag in the doc comment and its description text use the same triple-s spelling. Behaviour is fine. The name is just wrong, and because it is a parameter of a protected method, derived classes can see it and doc tooling publishes it.

I'll rename the parameter, its use in the GetMemberName call, and the doc tag and text together, so the param tag stays matched and produces no doc warning. The method body and the route through the string overload stay the same. One caveat applies: any derived class that passes this argument by name with the misspelled form will stop compiling. A quick search for "propertyExpresssion" across the solution should confirm there are no such callers. No new test is needed. The existing tests that check PropertyChanged and AfterPropertyChanged fire for the expression overload should still pass.